Taking an item from a cell of the crafting panel's inventory, closing the panel and clicking on the world should throw that item, as it does for any other carried item. Today the crafting icon has no world item to throw, so nothing usable lands in the world.

The crafting panel's icon comes from `CraftingIconPrefab`. It adds a `Dravivan.Player.Throw` that stays off until the icon is carried, but it never sets `projectileTemplate`. Once a plank is picked out of `UICraftingPlayersInventory` and the panel is closed, a click on the world asks that Throw to spawn a template it doesn't have. The result is probably no loot, or an error. I'll make `CraftingIconPrefab` take the world item and assign it as `projectileTemplate`. `BuildCrafting` passes in `AssetsManager.itemProjectileContainer`, and the comment on `CraftingIconPrefab` notes that the spawned world item takes the thrown item's name. I could have Throw find the template itself when it fires. I prefer to wire it while building, like the rest of the host.

That lookup uses `FindAnyObjectByType<AssetsManager>()` during the build, so `BuildItems` has to run before `BuildCrafting`, and I'll swap their order. The test carries a Plank and opens the panel with C. It clicks the Plank's `DragHandler` inside the crafting inventory, closes the panel with C, and clicks a point three units ahead of the camera. It then checks that the cursor holds nothing, the hero's inventory is empty, the `LootRandomInstantiate` is named "Plank", and `PlayerLoop.Exceptions` stays empty.